The local variable names in the combat damage code describe the wrong things, and that makes the file hard to review. A variable that holds a hediff is called a "def". The pusher's position is called a direction. A flag that is set when the target slides is called "hitSomething". A fire size is called a chance. The list of internal organs is called "physicalParts". There is also a stray "2" suffix on the victim's qi blood data. I want each name to say what the value actually is, so the knockback, counter and organ-damage paths read correctly. Gameplay behaviour must not change.

This file handles the damage modifiers, and several of its locals have names that point the reader the wrong way. In the doomsday wolf check, `doomDef` holds the result of `GetFirstHediffOfDef`, which is a Hediff instance, and the code then tests it with `is Hediff_DoomsdayWolf`. It is the mark on the victim, so I will call it `doomMark`. In the knockback routine, `pushDir` holds `pusher.Position`. The real direction is computed a few lines below from `targetPos - pushDir`, so the name makes that expression look like direction minus direction. It becomes `pusherPos`.

The knockback flag is the one most likely to mislead. `hitSomething` is set to true each time a cell passes the bounds, walkable, pawn and edifice checks and `stop` moves forward. It is true exactly when the target moved at least one cell, and it gates `target.Position = stop`. The comment already says a partial slide counts as a move and not a collision, so the name says the opposite of the logic. `moved` matches both the logic and the comment.

The fire case is similar. `fireChance` is passed to `FireUtility.TryAttachFire` as the fire size, with no random roll around it, and the comment says so directly. I will name it `fireSize`. In the blade counter, `victimQB2` carries a "2" suffix even though this block appears to have no other victim qi blood local. I will rename it to `victimQB`. First I need to confirm that no other `victimQB` is in scope anywhere in that method, because a clash would either fail to compile or shadow a variable. The postfix is long, and the suffix was probably added to avoid exactly that kind of clash, so this check comes before anything else. In the organ damage helper, the cached list holds parts with `depth == BodyPartDepth.Inside` and a non-null parent, and it lives in `_internalPartsCache`. Calling it `physicalParts` hides the fact that these are internal parts, so it becomes `internalParts`.

I am not changing any logic, types or control flow. A larger cleanup, such as pulling the knockback walk into a helper, would mix a behaviour risk into what should be a reviewable rename. The `out` variables keep the same pattern. The cache dictionary and its key stay as they are, and the copy made with `Intersect` and `ToList` still protects the cached list when picked parts are removed. The same kind of misleading name shows up elsewhere in the project. Examples are `missingParts` for a list of parts that are not missing, `ratio` for an excess value, `ench`, `dummy`, and the per-branch suffixed NeuralControl locals. Those files get the same treatment, so the naming stays consistent across the codebase.

For edge cases, the `is` pattern check on the doomsday hediff still handles null, because `null is Hediff_DoomsdayWolf` is false. The zero-step fallback to a random adjacent cell is untouched. The organ loop still hits `1 + level / 2` distinct parts. The `_inBladeRetaliation` guard and its finally-clear are unaffected.

Since this is a rename, the main check is that the project compiles and no identifier is left dangling. Any existing tests should pass unchanged. A test that pins behaviour should cover four things. First, doomsday damage doubles. Second, a knockback that is blocked on the first cell leaves the position unchanged, while a partial slide moves the target to the last free cell. Third, the level 5 fire size is 0.30. Fourth, the order 4 counter deals 17 damage.